Loading a folder of photos builds each photo's full path by joining the folder and the file name with a hard-coded backslash. On a system whose separator differs, those paths are wrong and photos fail to load. Paths should use the system's own separator.

When the folder is loaded, both the first loop and the JPEG loop build the path for new Photo by concatenating path, a literal '\\' and Litmp.nomOriginal. That only matches Windows. The Photo constructor must also split the name back off. It currently searches for the last backslash, and I am changing it to search for System.IO.Path.DirectorySeparatorChar instead. Both sides need to agree. Otherwise a path joined one way would be split another way, and the folder and name of the photo would come out wrong. Path.Combine would also work here, but using the same character on both sides keeps the join and the split plainly symmetric. It also preserves the existing behaviour of simple concatenation.

On Windows nothing changes, because DirectorySeparatorChar is the backslash there. One edge case: if path already ends in a separator, the result has a doubled separator, exactly as it does today. A test should load a temporary folder holding JPEGs named with and without an EXIF date. It should check that each Photo's folder and file name split correctly under the platform's separator.